The store and shop code uses cryptic one-letter or throwaway local names, such as the `t` parameter in `ShopPanel.ShowStore`, `g` for reward items, and `rdm`/`tmp` in the probability rolls. This makes the logic hard to read and review. Rename them to descriptive names without changing behaviour.

In `ShowStore`, the parameter `t` is a `StoreType`. It is cast to int to index `storeTransforms`, and the anchored position found there drives the scroll calculation explained in the comment below it. The name `t` tells a reader nothing. Calling it `storeType` makes the indexing readable, and I keep the rest of the method as it is: view rect, content rect, position and the clamp comment. The sibling store files have the same habit. There is `t`/`n` in the `GameCurrency` constructor, `t` for the remaining free seconds, `g` for the granted item, `rdm`/`tmp` in the weighted rolls, `ic`, and `k`/`i` in `HasFree`. I rename all of them in the same pass so the code reads the same way throughout.

This is a pure rename, so I check that no new name shadows a field or collides with another local. The risky one is `min` in the roll loops. I should confirm the conditions keep the same comparisons: strictly greater than the running sum, and less than or equal to prob plus the sum. Callers of `ShowStore` pass the argument by position, so they probably need no change, but any call that uses named arguments still needs a look. Tests should show that the scroll position for each store type and the roll outcomes are the same as before.